Several function managers and view models have casts that change nothing, such as `as RowBaseSignalViewModel` on rows taken from `SignalList`. They add noise and hide the real types. These casts should be dropped so the code reads plainly, while behaviour stays exactly the same.

In the multistate output manager, two lookups run `SignalList.FirstOrDefault(...)` and then apply `as RowBaseSignalViewModel`. These are the custom row in `OnSaveFunctionSignals` and the refresh row matched on `SigValue.UId` for both `RowId` and `RowParentId`. A sibling manager already assigns the same `FirstOrDefault` result straight to a `RowBaseSignalViewModel` variable, so the list's elements are probably already that type. If so, `as` can never turn a match into null, and dropping it changes nothing. The same holds for the `(IElement)`, `(IIdentificable)`, `(FunctionItem)`, `(FnBase)` and `(int)` casts elsewhere. Removing them only helps if the static type already exposes the member or value, and the compiler will confirm that.

I'm removing the casts rather than adding explicit types, so `var` keeps the inferred type. I keep the null checks and the `?.` chain on `refreshRow`, because `FirstOrDefault` can still return null when nothing matches. A build is the main check. An existing test that saves flags and reloads the range should pass unchanged.